When I use Tools > Find and click "Find next" (or run a replace) in the HL7 message view, the dialog never shows how many occurrences of the text were found in the listed messages. The count label stays empty even when matches exist. The dialog should report the number of occurrences after each find or replace. For example, it should show "2 occurrence(s)" when the text appears twice, so users can see how many hits their search has.

The find handler (FindReplacePresenter_FindNext) and the replace handler both compute the matches, then try to report the count by casting `sender` to FindReplacePresenter and calling SetOccurrences. The dialog's events are probably raised by its view, not by the presenter. If so, `sender` is the view, the `as` cast yields null, and the `if (presenter != null)` guard silently skips SetOccurrences. Matching and replacing still work, but the count never reaches the dialog. I can't rely on `sender` here. The object I actually need is the HL7FindReplacePresenter returned by `_view.ShowHL7FindReplace`, which is where the FindNext handlers get wired.

So I'll keep that returned presenter in a private field when the dialog is shown. Both handlers will then read the field instead of casting `sender`. The field is reassigned on every show, so it tracks the latest dialog. It can still be null if ShowHL7FindReplace returns null, and the existing null check covers that case. Every handler that sets the occurrence count must switch to the field, or the count would appear for find but not for replace. The test should open Find with a loaded log containing a known name, click "Find next", and assert that a label reads "2 occurrence(s)".